The NAV OData model classes in Dynamics.Nav.Models stop compiling once the project gains lower-case "xml" model types for building Atom feeds to write back to NAV. VB names are case-insensitive, so the short Xml.Linq, Xml.Schema and Xml.XmlReader/XmlWriter references in the content and property classes no longer point at the framework. The models must build again with their serialization unchanged. Code reading a feed's entries should also be able to look up a property value by indexing the content object with the property name, without writing .Item every time.

The content class takes an IEnumerable of XElement, keyed by each element's local name, and exposes an Item(key) property to look values up. It and the small key/value class implement IXmlSerializable, with GetSchema, ReadXml and WriteXml typed against Xml.Schema.XmlSchema, Xml.XmlReader and Xml.XmlWriter. Those partial names worked only because System is imported and nothing closer was called Xml. The write-side models now live in Dynamics.Nav.Models.xml, a child of the namespace these classes sit in. VB ignores case, so "Xml" now resolves to that child namespace first. It holds no Linq, Schema or XmlReader, so the build breaks.

I could rename the new namespace, but it matches the element names of the Atom and OData payloads and other code probably depends on it already. An import alias would also work, but it adds a name readers must learn. I'll write each affected type in full from Global.System.Xml. That pins the framework types no matter what sits nearby and leaves the method signatures as they are, so the Implements clauses still match the interface. Other files in Dynamics.Nav.Models that use a bare Xml prefix probably hit the same clash and still need a look.

At the same time I'll make Item the Default property, so the new Feed reader and its callers can write content("No") instead of content.Item("No"). The getter is unchanged. Per the summary comment, keys that differ only by namespace still collide, and per the getter comment a missing key still surfaces as a NullReferenceException through its general handler. A test should check that the project compiles, that indexing Content by name returns the same value as Item, and that WriteXml output for both classes is byte-for-byte what it was before.